The live-only extension names the encoder of a camera behind the VSG (MJPEG or RTSP) differently than the device API's encoder enum does. Names coming from the extension therefore don't resolve to an encoder type. Both spellings should map to the same VSG encoders.

The enum already uses aliases for the two VSG encoders: `Mjpeg` equals `VsgJpeg` and `Rtsp` equals `VsgRtsp`, so code that uses the VCS package's names lands on the same values. The live-only extension uses a third pair of names, which probably arrive as strings and are parsed by name. Today those names don't match any member, so they fail to map. Following the existing pattern, I add `AnyVsgJpeg` and `AnyVsgRtsp` as aliases of `VsgJpeg` and `VsgRtsp`. I don't add new values, because the underlying numbers must stay as they are for anything that switches on them or stores them. `Rtsp` needs a trailing comma. The new members go before the CS0419 pragma restore, so the warning suppression still covers them.

One edge case: with several names on one value, `ToString` on `VsgJpeg` may return any of its names. That was already true with `Mjpeg`. Still, any code that formats these values and compares the result as a string needs a look. A test should check that parsing each new name yields the same value as `VsgJpeg` and `VsgRtsp`, and that those values are unchanged.